The font installation step works, but its variable names are swapped, and this makes the code hard to follow. The variable holding the decrypted, still-compressed font patch has the plain name. The decompressed data carries the "Gz" suffix. The names should match their contents, the compressed buffer should be the one dropped to free memory, and installation behaviour should stay exactly the same.

Right now the decrypted font patch goes into `fontPatch`. That buffer is still gzip-compressed, which the log message "komprimovano" confirms. The result of `CryptoHelper.DecompressGZip` then goes into `fontPatchGz`. The compressed buffer is released by setting `fontPatch = null`, and `fontPatchGz` is passed to `InstallFonts`. The behaviour is correct, but the names say the opposite of what they hold. Anyone reading the `InstallFonts` call would assume it receives gzip data, and the comment about freeing compressed memory looks like it nulls the wrong thing.

I'll swap the names. The decrypted, compressed bytes become `fontPatchGz`, and the decompressed bytes become `fontPatch`. Every use has to follow: both log lines, the null assignment, and the `InstallFonts` argument. The logged sizes, the nulling of the compressed buffer before the large file copies, and the data reaching `InstallFonts` all stay as they are. Only the identifiers change. A quick rename-in-place is risky because each name is used on both sides of the decompress line, so I'll check each occurrence by hand. No new test is needed beyond confirming that the font install still receives the decompressed data and the logged sizes are unchanged.